The subcontract stock-check bill page refers to enum members that the shared bill enums no longer define: its bill type, the operation-log kinds on Save and RevokeAuditBill, and the grid field-status values. The page should use the same shared names as the other manufacturing bill pages (self-made dispatch, self-made hand-over, subcontract task). That way it builds again, its operation logs record the right operation kinds, and its grid field configuration uses the same status vocabulary.

Right now the page returns BillType.SubcontractCheckBill from BillTypes. Save is tagged with BillOperationType.Save and RevokeAuditBill with BillOperationType.RevokeAudited. The grid-column config adds fields with DatafieldStatus.Disabled or DatafieldStatus.Enable, paired with Visible. Those names are probably leftovers from an older enum shape. The sibling pages move to SUBCONTRACT_TASKBILL_VCHTYPE, SELFMADE_DISPATCHBILL_VCHTYPE, BillOperationType.Add and AuditedPass, and DatafieldStatus.Visible, Editable and ReadOnly. So the fix is to map each stale reference to its counterpart. That means SUBCONTRACT_STOCKCHECKBILL_VCHTYPE for the bill type, Add for save and ReverseAudit for revoking an audit. For grid visibility 1 it means ReadOnly, and for grid visibility 2 it means Visible. I'd rather keep every page on one vocabulary than add aliases to the enums.

The grid branch needs care. In this file the first status argument to collection.Add carries the edit state and Visible comes second. In the sibling pages it is the other way round: Visible first, then Editable or ReadOnly. With the order kept, the gridVisible == 2 branch ends up passing Visible twice. I still need to check what collection.Add expects in each position, and whether Editable is the better fit there. BillTypes is cast to int for operation logging, so I also need to confirm the new member keeps the old numeric value. A test should pin the BillTypes value and check that Save and RevokeAuditBill log Add and ReverseAudit. It should also check which statuses the grid config gives for gridVisible values 1 and 2.